The custom resolution fields in the Options menu take digit keys only, but nothing stops a player from typing more digits than an int can hold. An overlong width must not break the options screen. Pressing Apply should leave the saved screen width as it was, and the player should still be able to return to the main menu afterwards. This case has no test coverage today, so a regression could slip in unnoticed. A UI-level test is needed that enters an unreadable width through the real input path and checks the outcome.

The existing tests in this file drive the UI through the fixture. They click named buttons, call `Press` on interface objects, run code on the game thread with `fixture.Run`, and advance with `fixture.Frames`. The resolution panel holds a `resDropDown` and a `customResPanel` with `widthField` and `heightField`. The fields are filled through `interfaceController.TypeInTextField`, which receives keys the way `InputController` hands them over. I have not checked how Apply turns the field text into a number. It probably parses it as an int, so ten nines is exactly where a careless parse would throw or overflow. The test should show that this input is rejected and the saved width is kept.

I want only the width to be at issue. So I set the height field to the current `gameSettings.screenHeight`, mapping each character to `Keys.D0` plus the digit. That way Apply has nothing to clamp on the height side, and any change in width comes from the width field alone. For each field I first send four backspaces to clear it. That count is my guess at the field's existing content, so it still needs a look. Then the width gets ten `D9` presses. I assert the field text is "9999999999" so the test proves the overlong value actually reached the field. After that, a few frames let the options screen keep updating with the bad text in place, which covers per-frame code that might read the field as well as the Apply handler.

Then I press Apply and assert that `screenWidth` still equals the value captured on entry. I press BackToMain and assert `mainInterface.type` is 1, confirming the menu still navigates. Building the key sequences needs `System.Linq` for `Enumerable.Repeat`, `Concat` and `Select`. No production code changes here. If the test fails, the fix belongs in the Apply or field-reading code.